Several test classes each carry their own private copy of two helpers: one that changes a PropBag setting for a test, and one that stands up a throwaway one-message SMTP server to capture outgoing mail. The copies have drifted apart. They stop on QUIT in different ways, and not all of them restore the old setting. The email test in this file also juggles restoring the port by hand in a try/finally. The goal is one shared version that every test uses, so the mail-related tests behave the same way and are easier to maintain.

In this file, the SMTP port test is async. It sets "Port" through a local Setting(name, value) that returns the old value. It then starts its own ReceiveMail loop with Task.Run after opening the page, and in a finally it stops the listener, writes the old port back, and signs the site in again. A second test restores "MailToRcv" the same way. The two other test classes have their own Setting(name, value, Action) and Smtp(listener). Their loops differ: one exits the loop as soon as it sees a line starting with QUIT, and the other checks QUIT inside the loop body. ReceiveMail here is a third variant that answers QUIT with 221. That is three copies of the same idea, and they are not identical.

I'm moving both helpers onto the shared Data class as Data.Setting and Data.Smtp. Setting takes an optional action: without one, it only writes the value, which fits the MailToRcv finally block. With one, it runs the action and restores the old value in a finally by calling itself. Smtp starts the accept loop right away and stops the listener when it is done, so callers don't need their own listener.Stop. I'm basing it on the version that ends the loop on QUIT. QUIT is never answered, but the client probably just closes, so the captured text still holds RCPT TO and the DATA body.

The email test then becomes synchronous. It starts Data.Smtp before opening the page, wraps the page work in Data.Setting("Port", ..., action), and waits on the task with a 10-second bound through Assert.True(mail.Wait(10000)). If the site never connects, the test fails instead of hanging on await forever. The old finally also called Site.SignedIn() after restoring the port. The new code doesn't do that after the action, so I should check whether later tests depend on the session picking up the restored port. The other test classes swap their local helpers for the Data ones, and Data gains using directives for Linq, Sockets, Text and Tasks.

The test still has to confirm three things: the page shows the configured port, posting the form reports "Email Sent.", and the captured conversation contains both "RCPT TO:<address>" and the "Apex Build Test Message" subject. That shows the mail really went to the SMTP server named in settings.